Importing archives with the "generate structure" option builds a wrong document tree. Files in the same folder get duplicate folder nodes. Files that follow a nested file end up under the wrong parent. On Windows, no folder nodes appear at all. ZIP imports leave a stray extracted copy next to the numbered file. 7-Zip archives extracted anywhere other than beside the archive find no files. When none of the configured passwords opens an encrypted entry, an empty node is still added. The tree should mirror the archive's folders, leave no extra files behind, and report entries it cannot decrypt.

Several separate faults cause the bad tree. Each folder-building loop looks up an existing folder in `currentParent.ExportDocuments`, but every new folder node goes into `currentParent.Children`. The lookup therefore misses folders it has just created, and every file gets a fresh copy of its path. When a match is found, the loop also stays at the current level instead of moving into it. In the loop over `fileNames`, `currentParent` is never reset to `parent`, so the second file starts from wherever the first one left off. That loop also splits the full path on '/'. Paths from the file system use the platform separator, so on Windows it gets one segment and no folders. Even where '/' does split, the full path would include the extraction folder's own ancestors.

For the folder loops, I search `Children` and assign `currentParent = searchDoc` (or `searchParent`) when a node already exists. That makes lookup and insertion use the same collection. I reset `currentParent = parent` at the top of each file iteration. I build the segments from `Path.GetRelativePath(exportPath, file)` split on `Path.DirectorySeparatorChar`, so only the archive's internal folders become nodes. The traversal check before it stays where it is, so the relative path should not begin with "..". I keep `ExportDocuments` for whatever it is used for elsewhere. Changing what gets added to it would be a wider change than this needs.

In the ZIP branch, each entry is copied to `destPath` after the ZIP-slip check. The original `ZipArchiveEntry` is then handed to `ProcessFile`, which extracts it a second time under a numbered name and leaves the first copy on disk. Instead I pass `destPath` both as the full name and as the entry object, so `ProcessFile` moves the copy it already has. I still need to check that `ProcessFile` has a branch for a string path that moves the file rather than trying to open it as an archive entry. I move `destPath` out of the `using` block so it is still in scope for that call. An earlier entry's numbered output may already occupy the target name, so I extend the file name with "_0" until it is free, keeping the extension. This can append "_0" more than once. That is acceptable because it always stops on a name that does not exist. The null-forgiving `GetDirectoryName` still relies on `destPath` being combined with `extractPath`.

For 7-Zip, the folder that files are later collected from is currently built from the archive path minus its extension. That only matches when extraction happens beside the archive. I use `extractToPath` directly, since that is where the files are written.

In both encrypted 7-Zip paths, the password loop breaks on success. If no password works, the loop simply ends and a node is still added pointing at a `newFileName` that was never written. I track an `extracted` flag and, when it is still false after the loop, throw an exception naming `entryFileNameFull`. Non-password errors are still rethrown from inside the loop as before. Failing the entry seems better than silently producing a broken document. Callers that catch exceptions per file will probably report it as an error, but that handling still needs a look.

Tests should use an archive with two files in one folder and one file in a sibling folder. They should confirm a single folder node per folder, correct parents for each file, and correct behaviour with backslash paths. They should also check that a ZIP import leaves exactly one file per entry on disk, and that two colliding names both survive. A 7-Zip archive extracted to a separate directory should still yield its files. Finally, an encrypted entry with only wrong passwords should raise the new error and add no node.